When a delivery box is opened, the products and thrown cardboard don't reliably land on the floor. Sometimes they rest on top of other objects, such as the box the player is holding, and end up floating. Unboxed items and cardboard should always come to rest on the floor itself.

In the flat scene the floor is a plain GameObject with a BoxCollider sized 12 by 10. It sits on the default layer. The DeliveryBoxMiniGame's groundLayer is currently set to Physics.DefaultRaycastLayers, so its ground raycast can hit anything: the box in the hands, furniture, other trash. That is probably why cardboard lands at odd heights. The fix is to give the floor its own layer, number 3, behind a named constant in the partial Scenes class. Setting floor.layer to it lets the delivery setup in the other Scenes file pass a mask of 1 << GroundLayer. Keeping one constant means the layer number can't drift between the two files. I still need to check that layer 3 is unused and that nothing else relied on the floor being on the default layer.

For tests, the delivery test should pick a seed that throws cardboard under the held box, then assert that every Trash object ends at y ≈ 0. Because the floor now sits on its own layer, I'll also add a cleanliness check that the player walks over low dirt instead of stopping at it.